When a phone sync fails partway, the device is still marked as synced, so the next scheduled run skips it and the user gets no sign that anything went wrong. A failed sync should leave the device pending so it is retried, and the user should see a failure status. A failed connection attempt should also not leave a connection open.

Today the loop calls DoSync for a device whose port answers and then always calls deviceSettings.Synced(deviceInc), ignoring whatever DoSync returns. Inside the transfer, an inner catch resets compressionEnabled to false and carries on, so the error never reaches the outer handler. That outer catch only pumps Application.DoEvents and shows nothing. The cause is that Synced is called regardless of DoSync's result and failures are swallowed at both levels, which makes every attempt look successful. In the port scan, the catch returns false but leaves tcpClient open.

I will capture DoSync's bool and call Synced only when it is true. The attempt time is still recorded either way, per the existing comment. The inner catch keeps its reset and then rethrows, so the outer catch can report "Data sync failed." through syncStatus. I still need to confirm that DoSync returns false along that path. The scan's catch should close tcpClient before returning false. A test should force a transfer exception and check that the device's synced state stays unchanged, the failure status appears, and the client is closed after a failed scan.